The CTRL-KEY-001 white key panel's main-channel value has an opaque name, you4645, that says nothing about what it holds. Every reader has to check the doc comment to know it is the main channel. It should carry a self-explanatory name everywhere it is used, with the value kept at 1.

The static class btCTRLKEY001WHT exposes Device, a Feature whose FeatureVal is the device type, and a byte field whose name, you4645, is unclear. Its doc comment says it is the main channel. FrmVirtualDeviceManage assigns it to DevMess.mainChannel when it builds virtual devices. The test that pushes a virtual device also uses it to build the DevMess and to compute the expected packed value, ((uint)key << 24) plus the channel. I am renaming the field to MainChannel and keeping it a readonly byte with value 1, so behaviour does not change. An alias or an obsolete shim is not worth the extra surface.

Besides the class itself, the doc comment, the form's DevMess initializer and both places in the test need the new name. Any other users of the old name probably exist elsewhere in the project and still need a search. The test should keep checking that the kept Param's Value equals the key shifted left by 24 plus the main channel, and that CtrlModeChannel is 1.